The X11 test helper's wait-for-exit loop presses Return blindly every half second while it waits, which can hit whatever window has focus. It should instead dismiss only message boxes, by clicking their OK button. The OEMSetup tests that opt out of this dismissal must keep working under the renamed option.

Today X11.ExitCode waits on the process in half-second slices and, unless told otherwise, sends a Return keystroke each time, on the assumption that any window showing is a message box. That is fragile: Return goes to whatever holds focus, and it might close or confirm the wrong thing. I am changing ExitCode to look for a button labelled "OK" and click it only when Find returns one. This means the parameter's name pressReturn no longer describes what it does, so I am renaming it to pressOk.

Because it is a named argument, every caller that passes pressReturn: false stops compiling. In this file, the Cancel test and the launch-list test both need pressOk: false, since neither expects a message box to be dismissed. Their assertions on the exit code, HasExited and Lines() stay the same. Other callers in the project probably need the same rename, and I should search for them.